In the grim reaper boss fight (stage 60), the ghosts the boss summons only mark where its shots will start, yet the player touching one should not log errors or exceptions and it needs checking. The boss tests should prove that walking into a ghost is harmless, and their per-pattern timing should give each pattern long enough to play out.

Today the boss test builds a liSeq from the boss's patterns in Prefabs.BossPatterns, giving each one 2.5 s. It waits for the boss to hurt the player or fire, then kills it. Nothing checks what happens when the player touches the grim reaper's ghosts. Those ghosts only mark shot origins, so contact should do nothing, but an error or exception in the collision path would not fail any test today. The pattern table also lists GrimGhostParCtrl as the component expected from the reaper's last pattern. I am changing that entry to an empty list, in line with the ghosts being markers only. That table needs a look as part of this work.

For stage 60 I will hook Application.logMessageReceived and collect Error and Exception messages. I wait up to 20 s for a "GrimReaperCtrl_b6(Clone)" object to appear, move the player onto it, run one second, unhook, and assert the list is empty. Watching the log works better than asserting on HP or other state, because a throw inside a collision callback probably just logs and leaves no other trace. Unhooking before the assert keeps later steps clean. I am doubling each pattern's time to 5 s, and the comment with it. My guess is that 2.5 s may cut a pattern off before its ghost spawns, so the longer window should make the wait for the ghost reliable.